Merging the temp containers into the main ones fails partway when a temp cost object has the same Guid as one already in the main project. An exception is thrown and the merge is left half done. Cost objects should follow the same rule as every other container: skip keys the main side already has, keep the existing entry, and finish the merge.

In AddTempConatainersToMainContainers, every container except cost objects checks for an existing key before adding. Cost objects go straight into m_costObjects, which is an OrderedDictionary, through Add. The existing comment says Add throws ArgumentException on a duplicate key. So one overlapping Guid aborts the loop, and the containers merged after it are never reached. I'll guard the Add with m_costObjects.Contains on the enumerator's key, so the main entry wins, as it does elsewhere. I'm not replacing the value through the indexer: that would silently overwrite main data, and it would differ from how the other containers behave. Temp entries that are new still keep their order and are appended after the existing ones. The summary comment that calls out cost objects as unchecked has to be reworded. Other files may also rely on the old behaviour, which still needs a look. A test should merge a temp cost object whose Guid is already in main and check three things: no exception, the main object stays unchanged, and later containers still merge.